Elements are still measured and positioned through paired getter and setter methods, some with misleading names such as a text getter called Suspended, and measuring builds a text layout from the text source. Widgets should expose real, accurately named properties, and measuring should render through a DPI-aware drawing surface.

Today this measuring method builds an `Adapters.TextLayout` from `TextSource.Text()` and `TextSource.Style()`, placed at the element's location and wrapped to its width. It casts that layout to `IDrawingContext`, renders the element into it, and then writes the layout's location and size back through method-style setters. Widgets such as `SourcePanel` and the carousel item are moving to properties like `Location`, `Size`, `Bounds` and `Text`, so these calls have to become property accesses. I also want the element to draw into an `ImageCanvas` created from `DpiHelper.MeasureGraphics` and `DpiHelper.DummyImage`. That is probably a real drawing context, which makes the cast less questionable, and it should measure at the DPI that rendering uses instead of depending on the text source. The origin comes from `GetOrigin()`, and the size from the canvas's `Width` and `Height`.

The contract stays the same. Location and width must be set before the call. The element is rendered before its bounds are read back. Any location or size set by hand is still overwritten on every call. A test should pin down that a canvas at 10,20 measuring 200x48 yields bounds of 10,20,200,48, and that the element's `Location` and `Size` afterwards match the canvas. Other callers of the old methods, such as the grid container and `HomeView`, need the same conversion.